The message contract types such as PropertyValueResource and the feature ID types now live under the CalvaDor.MessageContracts namespace. Code that still names them through Server.MessageContracts no longer resolves, so these references should point at the new namespace and the build should succeed again.

GetTemplatedProjectParametersInGitResponse spells out the full name Server.MessageContracts.PropertyValueResource twice: once in the constructor's parameterValues argument and once in the ParameterValues property, which is a Dictionary keyed by parameter name. The contracts are now under CalvaDor.MessageContracts, so the old qualified name no longer points at the right type. Full qualification is probably used here to keep it apart from another PropertyValueResource in scope. So I keep it fully qualified and only change the namespace prefix, rather than adding a using directive that could make the name ambiguous.

The same rename has to reach every place that names these types: the database response, both Modify command classes and their handler's HandleInternal and ConvertParameterValues, the webhook header mapping, ScopedTemplateVariableService's DeploymentEnvironmentId sets, and the ServerTask DeploymentId and ServerTaskId references. Other places still need a check. Behaviour does not change. The test is that the solution compiles, and that existing serialization tests still round-trip ParameterValues with the same shape as the database response.